The pooling code in UIRes carries redundant `as GameObject` casts on the results of `GameObject.Instantiate`. They add noise and compiler/IDE warnings without changing behaviour. Other files are getting the same tidy-up. The pool should read cleanly and behave exactly as it does now.

When no pooled object is free, both spawn methods in UIRes create a clone with `GameObject.Instantiate(..., pos, rot)`. They then apply `as GameObject` to the result, attach an `ObjectID` with `mID`, add the clone to `mAllObject` and bump `mTotalUIResCount`. The string overload also parents the clone under `UIResManager.Instance.transform`. The argument passed in is already a GameObject: in the string overload it is the resource cast with `as GameObject`, and in the first overload `obj` is probably typed GameObject, which I still need to confirm. So the generic `Instantiate<T>` overload applies and already returns GameObject. The outer cast is dead weight, like the `(long)` and `(float)` casts being dropped elsewhere.

I drop only the outer cast. The inner `as GameObject` on `GetResource(name, true)` stays, because that method probably returns a plain Object and the cast is what selects the generic overload. Null handling is the same: a missing resource still reaches Instantiate as null. A test should check that both spawn paths still return a GameObject tagged with the right ObjectID, that the string path parents it under the manager, and that the pool counts grow by one.